FPGA register writes in the tests each repeat the same four UI steps on the FPGA page: open the page, set index, set value, click Write FPGA. Some writes also rely on whatever value the text box still holds. Each write should state its register and value explicitly, so tests stay short and don't break silently.

In this test the first register write opens tabPageFPGA, fills textBoxFpgaIndex with 300 and textBoxFpgaValue with 5, then clicks buttonWriteFPGA. The later write to 300 only resets the index and clicks, so it depends on the value box probably still holding 6 from an earlier step. The asserts on Fpga(0)[44] and Fpga(0)[300] pass only while that leftover state lines up. Other test classes repeat the same sequence, and HiddenPageTests keeps its own private helper that never switches pages.

I'll put one WriteFpga(index, hexValue) method on the shared window driver, beside Page, Set and Click. It switches to the FPGA page every time, so callers don't depend on which page is current, and it always sets both fields, so hidden carry-over disappears. The private helper goes away and every caller moves over. The follow-up Set of the index to 259 and the button48 click still work, because the helper leaves the FPGA page open. The existing asserts should keep passing unchanged.